The public property on UnityToPC that records whether a dragged product was added locally is called m_SpriteState. That name says nothing about what it holds, and it reads like a private field. Callers such as the menu and message tests have to guess what it means. It should have a descriptive public name that matches the _UserDragProDontAddLocal message it comes from. Two handlers also keep throwaway locals that add noise, and those should be tidied up.

The _UserDragProDontAddLocal handler runs bool.Parse on the incoming string, stores the result in m_SpriteState, and then passes the parsed value to DragImage.Instance.DragEndHide. The stored value is whether the dragged product was added locally, so I'll rename the property to DragProAddedLocal. It keeps the public getter and private setter. Renaming is better than adding a second property with a better name, because an alias would leave two names for one state. The assignment still happens before DragEndHide runs, and bool.Parse still throws on anything other than "True" or "False" in any case, with surrounding white space ignored. I'm not changing parsing behaviour here.

Other code reads the old name, including the menu and message test that sends "_UserDragProDontAddLocal True" and asserts on the property together with DragImage.Instance.AddedLocal. That assertion has to move to DragProAddedLocal. Other references probably exist across the project, so I'll search for m_SpriteState and update each one.

While I'm in the file, I'll drop the temporary locals in _UserReturnRoomStyleAndTypeID and _UserReturnUnuserdProducts and assign the JsonMapper result directly. In _UserReturnUnuserdProducts, ReturnData still has to be set before AIRoomPanel's ShowUsedPanel is called, and that order is unchanged. The existing test should keep checking that sending True leaves both flags set.